Opening a record set after a transaction has begun on an ADO (OLE DB) or ODBC connection does not work. The provider rejects the command because it is not enlisted in the connection's pending transaction. Callers need to be able to open and read record sets in the middle of a transaction, then commit, just as they can outside one.

On the OLE DB path, the schema command in the sync and async open methods is built with only the SQL text and m_OleDbConnection. The same is true of the command handed to the OleDbDataAdapter in CreateSymtraxDbRecordSet. The ODBC open methods build their OdbcCommand the same way. When a local transaction is active on the connection, ADO.NET requires every command on that connection to carry the transaction object. So ExecuteReader, or the adapter's fill, fails once BeginTransaction has been called. The fix is to pass m_OleDbTransaction or m_OdbcTransaction as the third constructor argument wherever these commands are created. When no transaction is open that field is presumably null, and null is accepted, so non-transactional behaviour should stay the same. I prefer this to assigning Transaction on the commands later, because the open paths create the commands inline.

Other commands built from these connections probably need the same treatment, including the adapter's generated insert, update and delete commands. I should check those next. A test should open one record set, begin a transaction, open a second record set on the same table, move to the first row, check the expected value, and then commit without error.